The PV storage filter page (UserPVSpeicherFilter) cannot be compiled or saved cleanly. initListview and SaveMe call routines that do not exist yet: one to set up the manufacturer list's selection buttons, one to return the page whose selection is used, and one to write the chosen storage into the project. Saving should make the first ticked storage the project's storage. With nothing ticked, the project should have no storage.

The partial class UserPVSpeicherFilter already handles the loading state and offers getGewaehltePVSpeicher, which returns the ticked storages as a list of IPvSpeicher. The callers initListview and SaveMe still use three members that are missing. I write them to match what those callers expect. initRadioBtns can be empty, because the column stands and the rows get their fields when the list is filled; no extra buttons are needed. getSelectedAnlageUserControl returns Me, since this filter page is the one holding the selection. selectProjektSpeicherAnlageAktivierteKomponenten takes the first ticked entry and assigns it to Projekt.PVSpeicher with TryCast to Galnelio.Artikel.PvSpeicher.

The cases to watch are a Nothing list and an empty list. Both must clear PVSpeicher, so an earlier choice does not linger. If the first entry is an IPvSpeicher that is not a PvSpeicher, TryCast also yields Nothing. I could pick the entry by some ranking instead, but the presentation page's initPVSpeicherStandardDaten also falls back to the first selected article number, so "first one wins" stays consistent. A test should cover three cases. With two storages ticked, saving sets the project to the first. With nothing ticked, saving clears it. With a stale value already set, it should also be reset.